When a user's local catalogue database is missing, for example on a fresh machine or after the LDB folder is deleted, running the LDB sync does not bring the file listing back. The files still sit on the configured portable drive under BriveDor/<user>. The sync should rebuild the local catalogue from that drive, recording each file's path, size, modification time and version number, so that searches work again without any manual recovery.

The test file already has search-based checks that read a catalogue through DatabaseInterface and compare sorted rows of the form "kind|path|size|date|version". Those checks start from a database that already exists. Nothing checks the case where BrimeRel.RsyncLDB runs for a user whose LDB directory under IBCOMMON/user/LDB/ is empty. I can't rule out that StartRsyncLDB assumes the database is present and either fails or leaves it empty. This case needs its own test, and the production path probably needs a look so that it creates the database and walks the portable drive when the catalogue is absent.

For the test I want the real setup path, not hand-built config. I'll use Util.WriteUserProfile to write appsettings.ini with the AppProfileUser, UserName and PortableDrive keys. RsyncLDB probably reads these to find the drive and the user. ResourceDictionary.Resources.LoadResources(1) has to be called first because the sync code probably looks up resource strings. The existing PortableFile helper can place one file in BriveDor/user/D/docs with a known version (2), size (42) and timestamp (2023-03-04 05:06:07).

After StartRsyncLDB returns, OpenDatabase must succeed, which proves the catalogue was created. A search from "/" with depth 0 must then return exactly the one file row, with the date formatted as "2023/03/04 05:06:07". Comparing the full row pins the size, the timestamp and the version number all at once. Using a fresh temp root keeps any earlier database from hiding a failure to rebuild.